The simulator takes a board name as its first argument, defaulting to EX35A. An unrecognised or misspelled name is not rejected up front. It should be refused immediately with a usage line that lists every valid board name, and the simulator should then exit without opening any window.

Main currently reads args[0] and falls back to "EX35A" when no argument is given. It then enables visual styles and branches on the value: EX35A gets its own path, and everything else probably goes down the lambda path, where TypeName and lambdaForm are set up. Nothing checks the argument before that branch. I still need to look at how the lambda path copes with a name it doesn't know, but a misspelling is not caught at the start.

I'll keep the accepted lambda names in one static readonly array. The membership check and the usage text will both draw on it, so they can't drift apart. The check runs before Application.EnableVisualStyles, so a bad name never touches WinForms. The usage goes to Console.Error, joined with " | " after EX35A, and Main returns. The comparison is case-sensitive, so "ld5m" is refused. Running with no argument keeps the EX35A default. Tests should cover one accepted lambda name, EX35A, the empty-args default, and a bogus name that prints usage and opens no form.